StartupTimer's formatting code is harder to read than it needs to be. The two-argument Format overload has a redundant explicit cast on an empty array, and the sub-mark filter uses a double-negated inequality. This is a readability cleanup, and the formatted output must stay exactly the same.

The two-argument Format(marks, version) forwards to the three-argument overload. It passes Array.Empty<(string, string, double)>() wrapped in an explicit cast to IReadOnlyList<(string, string, double)>. An array already converts implicitly to IReadOnlyList, and the subMarks parameter is typed exactly that way, so the cast adds nothing. It only clutters the call. I should still check that dropping it leaves no ambiguity between the Format overloads. The call passes three arguments, so the three-argument overload is the only one it can bind to.

In the sub-mark loop, the filter reads !(subParent != parentName). That means the same as subParent == parentName for strings, including when either side is null, so I'll write the direct equality. Nothing else in the loop changes. The FindIndex lookup and the index >= 0 branch stay as they are. No behaviour changes. The existing tests comparing Format output with and without sub-marks should pass unchanged, with no new test needed.